The deploy, uninstall and product-ID methods in WPToolXap return bare numeric status codes: 10000 for success, 10001 when the xap file is missing, 10002 for an invalid xap, 11001 for an unparseable product ID, and 99999 for any other error. These magic numbers are repeated across several methods. Readers can't tell what they mean, and a typo would quietly change a result code. Every return should use the named status values that the project already defines, so the meaning is clear at each site. The numbers that callers receive, and the string form returned by the GUID lookup, must stay the same.

Right now each entry point ends with a literal. DeployXap returns 10001 when File.Exists fails on xapfilepath. It returns 10002 when productGuid, iconFilePath or version come back empty, 10000 after the "Deployment is Successful." blob, and 99999 from both the inner and outer catch paths. The uninstall method returns 11001 when Guid.TryParse fails on pid, 10000 on success and 99999 from its two catches. The method that returns a product GUID as a string reuses the same numbers through ToString(). The comment there already notes that callers have to tell a code from a GUID by its format.

The fix is to express each literal through the InfoData enum, cast to int. XapFileNotFound, XapFileIsInvalid, Complete, PidError and OtherError are the names I plan to use. Before relying on them I still need to confirm that each member's underlying value matches the literal it replaces exactly: 10001, 10002, 10000, 11001 and 99999. Any mismatch would change the codes callers see. I'd rather use the existing enum than add a second set of constants, because adding more constants would just move the duplication around. Changing the return type to the enum itself would break the int and string contracts that callers depend on, so I keep the cast.

In the string-returning method the cast needs parentheses before ToString(), as in ((int)InfoData.X).ToString(). Without them, ToString() would bind to the enum member first, and casting the resulting string to int would not compile. Control flow, the WriteBlob messages and the branch in the inner catch that returns OtherError all stay as they are. The only change is how each value is spelled.

Tests should pin the values in place. A missing xap path returns 10001 from DeployXap and "10001" from the GUID method. An invalid xap returns 10002. A malformed pid returns 11001. Thrown errors return 99999. A successful deploy or uninstall returns 10000. A small assertion that each InfoData member keeps its numeric value would guard against someone renumbering the enum later.